Two bugs in the player controller. The flip restart countdown sometimes shows a garbled time, such as a three-digit hundredths part, instead of clean "s.cc" text. And a fresh jump doesn't always get its full button-hold window, so jumps feel inconsistent from one to the next.

The countdown text comes from formatting Mathf.Floor(resecVal) and (resecVal % 1) * 100 with "{1:00}". That second value is a float, and the "00" format rounds it rather than cutting it off. A fraction like 0.996 becomes 99.6, which prints as "100", giving text like "1.100" on gsCtrl.ReStartCount. I'll floor the hundredths as well, so the value always stays between 0 and 99 and lines up with the floored seconds. Flooring gives a consistent count-down feel, whereas rounding could still show "x.100". PlayerRand builds the same string the same way and needs the same fix.

In the jmpSW.WAIT branch, a press sets jumpFlg and moves to ONE, but it never refills jumpKeyInputTime. The hold timer therefore probably keeps whatever the last jump left in it, so a later jump gets a shorter or zero hold window. I'll reset it to jumpKeyInputTimeMAX at the moment the jump starts, in both controllers. How the later states use that timer still needs a look. Tests should check that a fraction like .996 displays as ".99", and that back-to-back jumps each start with the full timer.